The OCR-related enum members are named inconsistently across the solution. Examples: Activities.OCR versus Processes.Ocr, Analyzing32 versus the Analysis naming, and engine types that repeat "OcrEngine" in their own names. This makes call sites confusing and error-prone. The members should follow one consistent naming convention, and every reference should be updated so the solution builds and agent limits and counts keep working as before.

In this file, the agent-limit code picks the MaxOcrAgents admin property when the activity is Activities.OCR or Activities.OCRRelativityOCR. The running-count code adds the counts for those same two activities. Nothing about that logic is wrong. The problem is that the Activities member is being renamed from OCR to Ocr as part of a wider enum naming cleanup. Other members are renamed in the same pass: Analyzing32 becomes Analysis32, the OcrEngineType values drop their "OcrEngine" suffix, and EdaData.Processes.Ocr becomes OCR. Once the rename lands, both comparisons against Activities.OCR here and the GetValueOrDefault lookup stop compiling. So I update all three references to Activities.Ocr and leave OCRRelativityOCR as it is. I keep the pairing in both places, so limit and count still treat the two OCR activities as one pool.

I use a straight rename rather than an alias or an Obsolete shim. The compiler then flags every stale reference. One thing needs a look: whether these enums are persisted or sent anywhere by name rather than by integer value. If they are, a rename would change stored strings. It probably does not matter if only the numeric values are kept. A test should confirm that an Ocr activity still reads MaxOcrAgents and sums both OCR activity counts.